The forest commands in the SimpleInterpreter (combine, filtered, flattened, delayed, tiered, cache, dispatch, file system, functor-based, generic object, manipulate-children, restrict, object-properties, store-top-nodes and group-children forests) no longer build. The documentation methods they call on DocumentedCommand, the ones that declare roles, attributes, arguments, multi-roles and return types, now expect one more trailing argument. The forest commands need to work with that signature again. They should keep the same descriptions and the same interpreted behaviour, and supply nothing extra for the new slot, because none of these commands has anything meaningful to put there yet.

Each forest command is registered in the same way. A method builds a DocumentedCommand with a short description and sometimes a LongDescription. It then declares its inputs with AddRole, AddAttribute, AddArgument or AddMultiRole, declares the result with SetReturn and files the command under AddIndex. Finally it attaches a CommandFunctor that reads the XmlNode and builds the forest. Today every one of those declaration calls passes only two arguments, a name and a description text, and SetReturn passes only the description. Those calls are what breaks. The documentation methods now take an additional trailing parameter, and these call sites were never updated for it.

I can't yet say from here exactly what the new parameter carries, so I'll check its declaration before I settle on a value. A few things can be inferred. AddAttribute<int> and AddAttribute<bool> would have to accept the same value, so the parameter is probably a reference type and not the generic T. A null literal therefore fits at every call site. Null is also the honest choice: none of these commands has extra documentation data to give, and null is the natural way to say "none". I'll pass null as the last argument everywhere, including the odd AddMultiRole<object>(null, ...) in the GenericObjectForest command, whose first argument is already null and stays null.

The code points to another option: add two-argument overloads to DocumentedCommand (or give the new parameter a default) and leave these callers alone. I'm not doing that here. It would hide, at every registration, the question of whether something should go in that slot. With null written explicitly, each command shows clearly that it gives nothing, and filling the slot in later becomes a local edit.

The scope is deliberately narrow. The description strings stay word for word, even the ones that are plainly copy-pasted, such as "Functor used to determine the TopNodes" repeated for ChildNodesFunctor and IsLeafFunctor, the empty descriptions on GetAsObjectFunctor and GetAsNodeFunctor, and the FileSystemForest return text that says "cached given forest". Fixing those wording slips is a separate matter. LongDescription, the AddIndex calls and every CommandFunctor body stay as they are, so how these commands interpret XML does not change. Commands that only set a return type, like the combine and tiered-levelled forests, need just the one SetReturn call adjusted.

Other registration files that call the same DocumentedCommand methods will break the same way, so they need the same treatment. They probably include the property and functor commands living next to the forest classes. I'll search the project for AddRole, AddAttribute, AddArgument, AddMultiRole and SetReturn calls and update any that still have the old shape. Then I'll check whether whatever renders DocumentedCommand documentation copes with a null in the new slot, because every forest command will now hand it one.

For testing, the existing ForestTests cover enumeration order, cycle handling and change propagation of the forest classes themselves, not their interpreter registration. A useful test would obtain a few of these DocumentedCommand instances, for example the filtered, delayed and group-children ones. It would check that the declared role, attribute and argument names and the return descriptions are unchanged and that building the documentation does not fail on the null. It should also run one command end to end through its CommandFunctor, to confirm that interpretation behaves as before.